The profit analysis print preview and the detailed-data export are only partly covered by tests. Today the print test checks just the sales income list. Nothing checks that the purchase expense list shows purchase slips and keeps sales slips out of it. Nothing covers the export window's template editor either: a user who edits the template there and saves it should see the edit when the editor is opened again. I want both behaviours pinned so that a regression in either report or in template saving shows up at once.

The existing profit analysis print test inserts one warehouse slip, XS-P21, with 用途 2 for the customer 打印客户. It opens Form_利润分析, catches the Form_利润分析打印 preview and reads rows only from AxGRDesigner1出货收入. The preview also has AxGRDesigner1进货支出, and nothing looks at it. A purchase row that never appears, or a sales row that leaks into the expense list, would go unnoticed. That second failure is the one I care about most, because the two lists are probably filled from the same table by 用途.

I'm extending that test rather than writing a new one, since the setup and the preview capture are identical. The same insert can take a second tuple: JH-P27, 用途 1, supplier 打印供应商, quantity 3, total 45. Inside the same capture function I also read 预览行 of the expense designer. Then I assert three things: the expense rows contain JH-P27 together with 打印供应商, the income assertion still holds, and no expense row contains XS-P21. The cleanup has to delete both numbers. Otherwise the leftover purchase slip would leak into other tests that count slips. The test name should say that it covers both lists.

The second gap is the export window. With CheckBox1出入库_同时导出详细数据 ticked, Button1入库Execl导出 leads to Form2_出入库客户方式付加详细数据, and Button1编辑设计模板 there opens Form2_报表设计编辑. What a user needs is that Button1保存模板 really writes the template, here 入库单_商品方式01.doc under 模板文件 beside the executable, and that reopening the editor loads it back. The real check is a round trip: add a memo box to ReportHeader1 the way the designer would, give it the text 导出标题P27, save, close, reopen, and read the header texts with 表头文字.

The hard part is driving nested modal windows through the 应答 handler. The handler runs inside a timer tick, and the timer does not tick again inside its own tick. So any button that opens another window must be clicked later through BeginInvoke, not from inside the handler. I'll use a step counter to keep the editor visits apart. At step 0 the detail form sets step 1 and queues two clicks on Button1编辑设计模板, with step set to 3 between them. I expect the first click to block until its editor closes, so the change to 3 lands only after the save; I should confirm that this button shows the editor modally. An editor seen at step 1 moves to step 2, adds the box, and queues the save and close. An editor seen at step 3 records the header texts and closes. Dialog forms, message boxes and Form2_提示窗口 that pop up along the way are simply closed. The export button's OnClick is called through reflection, the same way the neighbouring export tests probably do it.

For cleanup, the finally block deletes the template file and then calls 删单据 on the stored slip, so a saved template cannot change what later export tests load. I still need to check whether that file ships with the program. If it does, deleting it would remove a real template, and I would have to back it up and restore it instead.

What the tests must pin down is this: the expense list contains the purchase slip and its supplier and never the sales slip, and text added in the export window's editor and saved is present when the editor is opened again.